Resampling currently mishandles two cases. When the source contains NaN samples, a resampling copy or add leaves the target's old values at those positions instead of carrying the NaN through. Copying a field onto itself with clearing requested zeroes the data before it is read, so the result is all zeros instead of the original samples. Resampling should treat NaN in the source as ordinary data that gets combined like any other value. It should also give the expected result when the source is the field itself, which the routine's own documentation promises.

Resample takes every interpolated value into a temporary buffer first and combines it afterwards. To mark positions that must stay untouched under insideOnly, it stores NaN in that buffer. The combining loop then skips any position whose real part is NaN. That marker cannot be told apart from a real NaN coming out of Interpolate. So a source sample that is NaN is silently dropped: in a copy the target keeps its old value, and in an add, 7 plus NaN stays 7. Separately, yl calls yv(w) to clear the field before calling Resample. When source and w are the same field, the source is already zero by the time it is sampled. This breaks the comment's claim that source may be this field.

For the first problem I'll keep the skip decision out of the data. A separate bool array of length n records insideOnly && !inside for each sample, and the buffer always holds the true interpolated value. The combining loop tests that array instead of checking for NaN. I prefer this to picking some other sentinel value, because any sentinel could in principle come from real data. For the second problem I'll pass clear into Resample as an optional parameter that defaults to false. The clear then happens after all values are taken and before they are combined. yl becomes a one-line call, ym and the other callers are unaffected, and the doc comment should mention the clear step.

Tests should pin down three things. Resampling a numbered field onto itself must reproduce the original row. A nearest-neighbour copy from a source holding NaN onto a field preset to 7 must give NaN at that position and the source values elsewhere. An add must give 8, NaN, 10, 11 for source values 1, NaN, 3, 4.